The Cyrodor UI library moved its public namespaces under Cyrodor.UI.Core.API, and it split or renamed several of them, such as Widget and Widget.Style. This file in SyviRen.Core.Values still imports the old namespaces and no longer compiles against the library. It needs to build again, with no change in behaviour.

This file opens with using directives for Cyrodor.UI.Dialog, Graphic, Property.Interface, Style, Widget, Widget.Style and Widget.Style.Interface. After the library upgrade those namespaces live under Cyrodor.UI.Core.API. Dialog, Graphic, Property.Interface and Style map straight across. Widget is now split between UIElement and UIElement.Container. Widget.Style.Interface becomes Style.Interface. Widget.Style has no UIElement counterpart, and I take it to have merged into Style, which is already imported. The other files in this migration follow the same mapping, so I follow it here too.

I could write fully qualified names where types are used, but changing the imports keeps the body untouched. If a type the file uses now sits in another namespace, such as Utils, Service or Component, the build will say so. I need to watch that UIElement and UIElement.Container don't introduce ambiguous type names. The check is a clean compile, plus a quick look that the styles and colors this class returns are unchanged.